Each app test should start from a clean Global state. Values one test changes, like `auxClientApple` or items added to `userTemporaryEnrollList`, must not leak into the next test. The new service-backed login, main-page and validation tests depend on Global being exactly as the process first had it.

Today the `AppTest` constructor resets Global by calling `typeof(Global).TypeInitializer.Invoke` through reflection. That re-runs the static initializer, with all its side effects, on a type that is already initialized. It also only works if the class has a type initializer at all, which makes it a fragile way to restore state. The new service tests lean hard on that state. `OpenLogin` sets `Global.auxClientApple`. The enrol test checks `Global.userTemporaryEnrollList`. And a start from DomainData.txt is expected to leave Global at its first value.

I'd rather snapshot every static non-public field of Global once, in a static field initializer, and write those values back in each constructor. The `NonPublic` flag also picks up internal fields. Whether Global has any public statics that would be skipped still needs a look. Reference values are shared, so a `List<string>` must be copied both when it is captured and when it is restored. Otherwise a test that adds to the list would corrupt the snapshot. Other mutable reference types would still be shared. A test should show that a list mutation or an `auxClientApple` change in one test is gone in the next.